Two comments in the connection manager form that explain Mono's grid workarounds read badly. One says the grid "commits blank rows so, so a row is added". The other is vague about what happens to an incomplete new row when it is left. Maintainers need these explanations to be clear and accurate so they don't misread why the workarounds exist.

The summary on AddNewRow tries to say that Mono's grid adds its own row when the new row is entered and commits that row blank. That is why AddNewRow turns off TableConnections.AllowUserToAddRows, adds through the CurrencyManager, and turns it back on. The current wording doubles "so" and reads like a typo, so I am rewording it to state that chain of cause and effect plainly. The code stays as it is.

The comment above TableConnections_RowLeave says an incomplete row "is let in without its values until the move is done, and then removed". The handler checks for a new DataRowView whose ItemArray still contains DBNull.Value, and it skips rows while DoNotShowConnectionWizard is set. I am rewording this to say that while such a row is being left, the table accepts rows without values, and after the move those rows are removed. I keep the notes that a move within the row keeps it and that rows the program adds under the flag are left to it. The work after the move probably happens in another handler, and I want the comment to agree with that handler, so it needs a look. This is comment-only, so no test is needed.